Commission logic finds AR invoices by reference number alone. In Acumatica, the same reference number can exist under different document types, such as an invoice and a credit memo. Commissions can therefore attach to, or take their status from, the wrong document. Lookups should match on both document type and reference number, so each commission is tied to exactly the document it came from.

The graph's `ArInvoicesByDocType` view filters `ARInvoice` only on `refNbr` and takes one `Required` parameter, despite its name. Callers that pass a transaction's `RefNbr` get whichever `ARInvoice` row comes back first when several doc types share that number. The cause is that AR documents are keyed by `DocType` plus `RefNbr`, and the query ignores half the key. I'm adding `And<ARInvoice.docType, Equal<Required<ARInvoice.docType>>>` to the view so it matches the real key. I'm not filtering the results in memory afterwards, because that would still fetch the wrong rows and leave the view's name misleading.

A second `Required` parameter means every caller of `ArInvoicesByDocType.Select` must now pass a doc type. For the processor's `GetInvoice`, that is `tran.TranType`. A caller that passes only the ref number would silently bind null, so I need to search the project for every use. The other ref-only invoice lookups need the same fix: the inline `PXSelect` in the other processor, `UpdateCommissionStatus` (which should use `InvoiceDocumentType`), and the closed-document loop in the AR extension. A test should create an invoice and a credit memo with the same `RefNbr` and check that each commission resolves to, and takes its status from, its own document.